In inventory vouchers, the item parameter columns (parameter 1 to 5) stay hidden or untitled unless the voucher series happens to turn them on, even when Parameterized Details is enabled. Users cannot see or enter parameter values for parameter-wise items. With Parameterized Details on, those columns should always appear under their configured captions and accept entry.

Right now the grid setup loop walks the series' column records and sets each column's visibility, name and type from them. The parameter columns GrdTag_Para1 to GrdTag_Para5 only show if the series lists them. So when ConfInventoryVij.ParameterDetails is on, a parameter-wise item's line has nowhere visible to take values, even though KpGridW1_RowColKeyPress is where those values get entered or picked. I override this right after the series loop. That way the global setting wins over the series, but the Hide_Item_Value_Vch block that follows still applies as before. Tying the override to ParameterDetails, instead of asking every series to list the columns, keeps one switch in control.

I load ConfigParam with C_Config.LoadConfigParameter(-1) and take the captions from ParaCaption1 to ParaCaption5. I show only as many columns as ConfigParam.SrNo, capped at 5, so unconfigured slots stay as the series left them. I also set grdTypes to 1 so the cells take entry. I still need to confirm what type 1 means in grdTypes. Elsewhere, modify reload and the reconcile report change to carry parameter rows. A test should turn ParameterDetails on with a series that hides these columns and check that SrNo columns show with the right captions and accept entry. It should also check that nothing changes when the setting is off.